When a host thread decides its request should not be analyzed, it currently stores nothing for child threads. A child thread then keeps whatever analysis flag it already had, and it can end up analyzing work for a request that was excluded. Separately, the context captured for analyzed requests does not carry the host's current profiler, so child threads lose profiling continuity. Child threads should reliably inherit a "do not analyze" decision from their host, and they should also see the host's current profiler.

Right now, when threadData.ShouldThreadBeAnalyzed is false on the host side, the code logs a trace and returns without storing anything in _threadContextMap. The child therefore has no way to learn the negative decision. On the child side the order of checks also gets in the way. The null-Request check comes before the ShouldRequestBeAnalyzed check, so even a negative context with a null request would return early and never clear the child's flag. The existing comment says exactly that.

My fix has two parts. On the host path, I store a SoltaTra with shouldRequestBeAnalyzed false, null request and contexts, and the current correlation id and parent thread id, using AddOrReplace under the same key. On the child path, I move the analysis-flag check ahead of the null-Request check, so a negative context sets _threadDataContainer.ThreadData.ShouldThreadBeAnalyzed to false and returns. The rest of the child's thread data stays as it was. I could instead drop the null-request guard entirely, but keeping it protects against positive contexts that somehow lack a request.

Independently, I set CurrentProfiler on the positive context from _telrarioMiniProfilerSensorProvider.Current. How the child consumes it still needs a look. The comment in the file notes that replacing an existing entry logs a warning, so I should probably check whether storing negative contexts adds noisy warnings. Tests should pin down three things. A child of a non-analyzed host ends with its flag false. A positive context with a null request still returns without changes. A positive context carries the host's profiler.